The cases' global edit dialog loses what the user enters on a tab page. The base tab control's SaveData does nothing and just returns true. Tab pages need to keep their input values for the dialog, so the values survive switching tabs and can be read when the edit is applied.

Today MaxGlobalEditContentControl is a plain class whose only member is a virtual SaveData that returns true without storing anything. MaxTabbedCsCaseGlobalEditDialog holds only the UDF lists. Nothing records the tab pages' inputs, so values are lost between tab switches. I want to add a fair amount of dialog state: a session-backed storage, the entry key, the selected cases and a window-switch flag. Rather than grow this shared file, I make the three classes partial and put that logic in a companion file. That means SaveData has to leave this file, otherwise it would be defined twice. Its new version walks the controls and stores every value under its key.

Edge cases: controls without an ID are skipped, and the storage must be fresh when the dialog first opens but persist across postbacks. The tab control reaches the dialog through Page as an interface, so a page that doesn't implement that interface would probably fail. I'll also add the Action* aliases to the edit-mode enum. A test should pin down that values saved on one tab come back after switching tabs.